The vector types' coordinate components are read through opaque member names such as dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd, not plain X, Y and Z. This makes bounds, export and layout code hard to read and easy to get wrong. Callers across the codebase should read and write vector coordinates as X, Y and Z, with no change in behaviour.

In RegionStatistics, the bounds setup takes the minimum X and Y from each contour's MinPoint and the maximum X and Y from its MaxPoint, through those opaque member names. Which one is X and which is Y is unclear unless you already know. The same pattern shows up in MeshBlock, ObjExporter, PageDescriptor, NestPlacer, InfillSupportGenerator and several settings panels. The need is readability. Nothing is broken, so the renaming must not change any arithmetic, cast or ordering. Here, the sum is still narrowed to float once. Minimums still come only from MinPoint and maximums only from MaxPoint.

I rename the members on the vector types to X, Y and Z and update every caller together. One alternative is to add alias properties and leave the old names in place. That keeps two spellings alive, so it is worse. Because the rename crosses files, every reader and writer has to move at once or the build breaks. I still need to check the callers not covered so far. For tests, output should be byte-identical: RegionStatistics min/max values, MeshBlock segment records, and OBJ vertex lines should match values produced before the rename for the same input.